Ground-based enemies in the boss fights jump at the wrong times. The spider mob and the spider boss do not leap up toward a player standing above them, and they appear to treat themselves as "grounded" while in the air. In the first boss fight, one attack seems to take off more than one point of health, and the mage's attack zone can show both of its indicators at once. Each boss hit should cost exactly one health point, and the fights should react to where the player stands, so that they stay fair and readable.

In SpyderMob and SpyderBoss, `isGrounded` is the negation of a `Physics2D.Raycast` call. That call passes `jumpCheckOffset` as the layer-mask argument and uses only `bounds.extents.y` as the distance. So the enemy counts as grounded exactly when the ray hits nothing, which is mostly when it is airborne. The same pattern is in EnemyAI. The jump force therefore fires at the wrong time, and a spider on the floor never leaps toward a player above it. I'll fix all three the same way: drop the negation, make the distance `extents.y + jumpCheckOffset` so the ray reaches just past the feet, and give it the "Default" layer mask. I still need to confirm the enemies' own colliders don't satisfy that mask from the ray origin. If they did, the enemy would count as always grounded.

For the tests, I'll put the player at the spider's x with y 6, run 0.7 seconds, and require an upward velocity above 5. Then I'll reset the spider's position and velocity so the rest of the melee sequence is unaffected. The boss phase needs a similar check that the boss lifts above 0.5 in y after the player moves above it.

In the first boss fight, the health assertion currently only requires `currentHealth <= 3`, which lets multiple hits stack. It should require exactly 4 after the 1.2-second window, one hit from 5. The mage zone check should also require child 0's sprite to be off while child 1's is lit and the zone is colliding. That pins the two indicators so they never show together.